The advertising code still reaches the ad service through Service.NorroNexServiceManager. The service manager is now exposed as Service.XLiveServiceManager, so ad clicks, ad views and ad requests must go through that accessor. Otherwise ads cannot be fetched or reported.

Right now the ad's Click and Show methods both go to Service.NorroNexServiceManager.AdvertisingService. Click calls ClickAd and Show calls ShowAd, and each passes the ad itself, the applicationId, the latitude and longitude, and a null callback. The ad-request path in the other advertising file calls GetAds through the same manager. The service manager is being renamed to XLiveServiceManager, so every caller has to move with it. Otherwise the build breaks, or the calls go to a stale accessor.

The fix is only a rename. The AdvertisingService members and their arguments stay exactly as they are, and the null callbacks stay too, so the outcome of a click or view report is still not observed. I could keep a forwarding alias under the old name, but that would leave two names for one thing, so I'll update the callers instead. Other references to NorroNexServiceManager elsewhere in the project still need a search. A test should check that Click, Show and the ad request still reach the advertising service with unchanged arguments.